The chiller model's efficiency calculation no longer builds against the current Velrirel.Numerics.SI unit library. The library now uses lower-case subunit names and reads percentages through an indexer. It also has no ton-per-kilowatt efficiency unit. The chiller should compile again and still report the same efficiency for a given tonnage, load ratio and power, so chiller flowsheets keep giving correct results.

Today the method reads the partial load ratio through `partialLoadRatio.Subunits`. That value goes both into `CalcPartialLoadEff` and into the efficiency term. The efficiency is then built as tonnage in `TonOfRefrigeration` times that ratio over power in `Kilowatt`, tagged `PowerEfficiency.Subunit.TonPerKilowatt`. With the current library none of those names resolve. I read the ratio with `partialLoadRatio[Percentage.Subunit.ratio]`. The ratio subunit matters because the gamma curve and the load term both expect a fraction like 1.0, not 100. I switch to the `ton_of_refridgeration` and `kilowatt` power subunits, spelled as the library spells them. `PowerEfficiency` offers `kilowatt_per_ton_of_refrigeration`, so I keep the existing ton/kW expression and store its reciprocal. That keeps the formula recognisable next to the comment. I add a line to the comment saying the value is held as its inverse.

The reciprocal moves where zeros land. A zero load ratio used to give 0 ton/kW and now gives an infinite kW/ton. A zero power still divides by zero inside the expression. Any caller that read the result in `TonPerKilowatt` needs updating too, and I still need to check for those. A test should pin down the comment's example: 500 ton at ratio 1.0 with 350 kW should read about 0.7 kW/ton, or about 1.43 ton/kW if the library converts that way.